Several test classes each keep their own copy of the helper that exports a diagram's view as a decoded PNG on a white background, and some also copy the single-node "show" setup. The duplicates can drift apart. These tests should share one definition so every test renders the same way.

In this text test class, a private static Export(Diagram) calls GetImageData with the view size, origin position, scale 1, zero padding and a white background, then decodes the base64 into an SKBitmap. The picture and shape test classes hold the same private Export, and both also have a private Show that builds a headless diagram with one PanelLayoutPosition node at the origin. I am moving both helpers into the shared static H class. Show takes width and height, because the shape tests need sizes other than 200 by 200.

For this file, all I need to do is delete the private Export and call H.Export(d) in the decoration test. The local Show(plain, under, strike, right) has no explicit size, so it is probably a separate helper in this class, and I leave it alone. The export settings are the same as before, so the existing pixel checks on the underline and strikethrough rows should pass unchanged. No new test is needed.